Sending a person to the calculation web service fails when that person's row has no value in Status, Fehlertext or datum, which is normal for new or untouched records. Such people should be sent with empty text in those fields instead of stopping the transfer.

Where the output record is filled from rowPerson, Status, Fehlertext and datum are assigned straight from the data row. For a column that holds NULL, the row gives back DBNull.Value. Assigning that to the output fields, which are probably plain strings, throws an invalid cast. The whole send for that person then aborts, even though the person number, member and the result tables around it are fine. An empty error text in particular is the usual case, so this is not rare.

I want the smallest fix that matches how the project already handles this. The statistics reader guards its fields by prefixing "" &, and VB turns DBNull into an empty string under that concatenation. So I use the same form for these three fields rather than adding IsDBNull checks. For datum, a filled value becomes its text form. The receiving side probably copes with an empty change date, but that still needs a look. A test should send a person whose Status, Fehlertext and datum are NULL and assert that the transfer succeeds with empty strings.